When a player opens a battle report, backs out of it right away, and opens another report, the second report can stay stuck without its battle results. This happens on a slow connection where the server's reply with the first report's details arrives before the reply for the second. The details screen for the second report then never fills in, and the player sees an empty or half-built report until they reopen it. The report being viewed should always show its results once its own details arrive, whatever replies for other reports come in first.

The report details widget waits for a ReportDetailsUpdatedEvent before building its content. In OnReportDetailsUpdatedEvent it removes its listener first and only then checks whether the event's MailReportData.Header.Id matches _currentModel.Header.Id. If the first report's late reply reaches the widget while it is showing the second report, the id check fails, so nothing is rebuilt. The listener is already gone, though, so the second report's own reply is never heard and UpdateAndSpawnContent never runs. The doc comment on the method even describes this behaviour as a known quirk.

The fix is to remove the listener only inside the matching-id branch, right before UpdateAndSpawnContent. A reply for some other report is then ignored and the wait goes on. I don't want to drop the id check and rebuild on any reply, because that would fill the screen with the wrong report's data. I also don't want to re-add the listener in an else branch, which does the same thing in a roundabout way. I'll update the summary comment to match. I should probably check that the listener is still removed when the widget is closed or disabled. Otherwise a widget left waiting for a reply that never comes would keep its subscription.

The test makes two reports by pushing two battle results from the friend's riflemen raid on the player's base, then opens the mail screen. It holds _server.WorldLock so the server can't answer while the player opens the first report, presses Escape, and opens the second. Releasing the lock lets both replies come through, and the test asserts that a MailBattleResultsWidget finally appears for the second report.